The toolbar-style controller reads its toggle group through the raw backing field `_ToggleGroup` in the button count, during initialization and in `SetCurrent`. Elsewhere the class goes through the `ToggleGroup` accessor. All access should go through one path so that every entry point behaves the same.

Right now three places touch `_ToggleGroup` directly: the getter that returns `ButtonCount`, the end of initialization that calls `Init(buttonBaseControllerList, this)`, and `SetCurrent`, which calls `SelectButton(index)`. No other code file needs to change, and the `ToggleGroup` name already resolves in this class, probably as a property over that field. Any logic that accessor carries, such as resolving or checking the reference, is skipped by these three call sites. That risks the count or selection running against a field the accessor would have handled differently.

I'm routing all three through `ToggleGroup` rather than adding guards at each site. That keeps one way of reaching the group, and the member calls stay the same. The comment about indices matching `_buttonConfigs` still holds, since the button list is passed in the same order. A test should check that `ButtonCount` and `SetCurrent` work right after initialization and give the same results as before.